The LaTeX calculation reports break wherever a formatted number sits right before the closing brace of a \frac argument, a \sqrt argument or a similar group. Examples are the ρs, ρf, ρv, ρsv and εfu fractions. At those places the number does not come out with its intended fixed-point formatting, and the braces around it no longer balance, so the reinforcement-ratio formulas are garbled or the document fails to compile. Every such formula should print its value with the requested decimals inside a correctly closed group. The plain-text output should stay as it is.

The LaTeX writers in this file, sw1, build formulas with composite format strings. Literal LaTeX braces are doubled to escape them. When an argument ends in a formatted value, the string ends up as "{{{0,7:F1}}}": an escaped opening brace, the format item, then the item's closing brace followed by an escaped closing brace. This happens for the ρs numerator A's in both the circular and the rectangular branch, for the ρf numerator in the circular branch, and for the A_cor denominator in the rectangular branch.

The cause is how .NET's composite formatting reads the format specifier. After the colon, it treats "}}" as an escaped brace that belongs to the specifier, not as the end of the item. So "F1}}}" is read as the specifier "F1}" followed by a single closing brace. "F1}" is not a standard numeric format, so the value goes through a custom pattern instead of fixed-point with one decimal. The literal closing brace that LaTeX needs is also lost or displaced. The output loses a brace and carries a wrong number.

The least intrusive fix is to put a single space between the item's closing brace and the escaped literal brace, so "{0,7:F1}}}" becomes "{0,7:F1} }}". The parser then ends the specifier at the first brace and emits the literal brace cleanly. TeX ignores spaces in math mode, so the typeset result is unchanged apart from being correct. I considered two alternatives: moving these lines to interpolated strings, or building the numbers with ToString and concatenating. Both would mean rewriting many long formulas, and interpolation has the same brace-escaping trap, so they bring more risk than benefit. Inserting \\, or {} would also work, but it adds visible or semantic LaTeX for no gain.

Only items that have a format specifier are affected. An item like "{1,4}}}" with just an alignment and no colon parses fine, so I leave those alone. For the same reason the ρs denominator "{1,4}\\times{2,4}}}" and the ρf denominator "{2,4}}}" stay as they are. The "$...$\\\\[9pt]" endings and the plain-text sw lines have no "}}}" after a format specifier, so they need no change. Specifiers with the pattern only inside the group, such as "{1,5:F3}\\times(", are also fine, because the specifier ends at a single brace.

The same pattern appears throughout the project. It shows up in the ρv and reinforced-column ρ lines, the ρsv and shear-capacity \sqrt lines, the εfu and κm1 fractions, and the ξfb lines. In the ξfb case even the plain-text writer uses "{{...}}" grouping and needs the space. I want to sweep the remaining files for any ":F...}}}" or ":...}}}}" sequence with a search, so that no instance is missed. Every place where a format specifier is directly followed by an escaped closing brace needs the same treatment.

For testing, I would format each affected string with known values and assert two things about the result. It should contain the expected fixed-point text, for example "1234.5 }" for A's with F1. The braces should balance across the whole line. A stronger check is to compile a generated sample report for both a circular and a rectangular section, which exercises both branches here, and confirm LaTeX accepts it and shows ρs and ρf with the right decimals. The matching plain-text lines should stay byte-for-byte the same.